Document types set up with only a Name have an empty Alias and Uni. Code that finds or labels a type by its alias or unique name then gets an empty string and treats the type as unnamed. When no alias or unique name is set, those values should fall back to the type's Name.

Today DocumentType.Alias and Uni are auto-properties that start as empty strings and return whatever was last assigned. A type that only has its Name filled in therefore reports "" for both. Anything that matches types by alias or by unique name, such as template or folder lookups and type resolution during import, then misses the type or produces a blank label. Making every caller write `Alias ?? Name` would spread the same fallback everywhere, and it is easy to forget in one place, so I'd rather put the rule on the type itself.

I will back each property with a private field. The getter returns Name when the field is null or empty, and the setter just stores the value. This keeps assigning an explicit alias working as before. Assigning "" or null now means "use Name" rather than "blank". Since Name can change after construction, the fallback must be worked out on each read, not copied once. If Name is also null, the getters return null, so callers that used to expect "" should get a look. Serialization will now write Name into Alias and Uni too, which I think is harmless. A test should pin down that a type with only a Name returns that Name for both properties, and that an explicit value still wins.